Several chart problems show up when working with logged data. On a power chart, the Change Scale dialog opens without its min/max power fields, so the scale cannot be set. A perfectly steady current shows NaN for its AC RMS values instead of zero. Opening PDF/CDF histograms for microwatt-level power fails with an interval-mismatch error. The current axis for mostly negative data also needs to span that data. Each of these should work as expected and be covered by a chart test, so that the behaviour stays fixed.

I am starting with the Change Scale dialog. In ChangeScale, the PMin and PMax setters write into the shared current spin boxes and relabel them "Min.Power" and "Max.Power". They do not make anything visible. For a power chart, which probably never sets Imin or Imax, the boxes stay hidden and the user has nothing to edit. I want the power setters to show both spin boxes and both labels and to set _ShowPower, just as a dedicated field would. I am keeping the behaviour where whichever setter runs last decides the label text. The test opens a power CSV, checks from inside the shown dialog that IMaxNumericUpDown is visible and that PrimaryMaxLabel reads "Max.Power", and sets 5. It then asserts that the top of the primary axis lands between 5 and 7.5. I use a range and not an exact value because the axis may round up to a tidy limit.

The AC RMS bug comes from MeasurementChart computing sqrt(RMS² − mean²). With a constant 0.7 stored as Single, rounding can push that difference slightly below zero, and Math.Sqrt then gives NaN. I clamp the argument with Math.Max(0, …) before taking the root. The true value is zero, so clamping reports the right answer. Taking an absolute value would instead turn rounding noise into a meaningless positive figure. The test writes a raw file of constant 0.7, runs the X/O cursors and Calc, and expects the ValueBox AC RMS fields to read "0.0000 A" and "0.0000 V".

The histogram failure is more subtle. StatisticsChart.XMajorInterval divides the axis grid interval, which is stored in display units, by the engineering factor, and DistributionChart compares the bin width against that value with <>. When the prefix is µ, the value after the round trip is not exactly the bin width, so AddHistogramPlot throws "Interval of histogram plot does not match interval of histogram graph." I am replacing the exact comparison with a tolerance relative to CurveToPlot.Interval, one part in 1e9. A fixed absolute epsilon would be wrong here. At µW scale the intervals are themselves tiny, so an absolute threshold could not tell matching bin widths from mismatched ones. The doc comments on XMajorInterval and on the histogram-adding routine currently say "exactly", and they have to say "within rounding". The test writes a CSV with power values around 0.000348 and 0.000642, selects Power with PDF and CDF, and asserts that exactly one StatisticsChart and one DistributionChart open.

For the axes, the new test uses current from −1 to 0.1 A and voltage from −18 to 6 V and pins the current axis to −1.25 … 0.5. I round to six decimals in the assertion so that floating-point noise from the axis computation does not matter. I still need to check how the current autoscaling handles mostly negative data, and whether that expected range already holds or needs a code change.

All of these are chart-level behaviours, so they belong in ChartTests alongside the existing scale and calculation tests. Each test calls App.NewAppData first so that stored settings from earlier runs cannot leak in. Each wraps its body in Try/Finally with App.Close, following the file's pattern. WhenShown lets me act on the modal dialogs (ChangeScale and SelectData) before they block the UI thread.

One edge case I am watching is the power test's visibility check. It must run before the value is changed, and it must read the real Visible state rather than what the designer set. Computing Shown as the first thing inside the WhenShown callback does that. For the negative-axes and microwatt CSV tests, I pick the Ch1 chart by its title suffix so that the assertions do not depend on the order the windows open in.